The HMI connection control never recognises the project's master form. Its checks look for a form called "MasterForm", but the master form is named "MasterPage". As a result the shared master-page reference is never set or cleared, and the master page's connection is never registered. A second problem: the control's Siemens PLC-type property uses its own one-value enum instead of the project's general PLC type. Designer code that assigns a PLC type therefore does not line up with the control. The master page should be detected reliably, and PLC type should be set with the common type.

Right now HMI_Connect decides whether it sits on the master form by comparing the name returned by Tools.Nesnenin_Bulundugu_Form(this) with the literal "MasterForm". It does this in four places. The finalizer clears Tools._MasterPage. One handler refreshes Tools._MasterPage only when it is already non-null. The region marked Masterform assigns it. The last spot assigns it and calls Tools.MasterPage_Connect_Kaydet(this). The master form is named "MasterPage", so none of these branches ever runs. The master-page reference stays null and the connection is never saved. The fix is to compare against "MasterPage" in all four places. If I miss one, the behaviour becomes inconsistent: for example the reference gets set but is never cleared in the finalizer. A shared constant would stop this drift happening again. For now I keep the change small and correct the literal everywhere it appears in this file. Other files may make the same comparison, and those still need a look.

The second issue is the type. The S7 region declares _siemens_PLC_Tipi and the public siemens_PLC_Tipi property as Siemens_PLCTipi. That enum is declared next to HaberlesmeTipi and has a single member, S7_1200. The project already has PLCTipi with an S7_1200 member. The form designer code assigns PLCTipi.S7_1200 to hmI_Connect1, but through a property called PLC_Tipi. That is probably a mismatch the designer cannot resolve against this control. Keeping two enums that describe the same thing invites exactly this confusion. So I retype both the field and the property to PLCTipi, keeping the default of S7_1200, and delete Siemens_PLCTipi.

The designer action list has its own siemens_PLC_Tipi wrapper, which reads the control's property directly and writes it by name. It has to change type at the same time, or the reflection SetValue call would get a value of the wrong type. The designer file also has to assign siemens_PLC_Tipi rather than PLC_Tipi. Anything else that still refers to Siemens_PLCTipi will fail to build once the enum is gone. A full build will show me those places.

A test should put the control on a form named "MasterPage" and check two things when it connects: Tools._MasterPage points at that form, and the connection is registered. On a form with any other name, Tools._MasterPage should stay untouched. Another check should confirm that siemens_PLC_Tipi defaults to PLCTipi.S7_1200 and round-trips through the action-list wrapper.